When a data set holds more than one table, loading a database into the tree view fails partway: an exception is logged and only the first table's records end up stored. Reopening a database that is already listed fails the same way. All tables' records should be stored, and reopening should work.

Right now the method creates a fresh ViewDTO.RecordList for each DataTable in p_objDataSet.Tables. At the end of each table's iteration it then calls Add on m_objDicRecords, keyed by p_objNode.Text. The key is the parent node's text, so it is the same for every table. The second table throws on the duplicate key, and the catch block logs it, so the remaining tables are never processed. A database whose node text is already in the dictionary throws on the very first Add.

I'll create a single RecordList before the loop so that every table appends into it. After the loop I store that list once, using the indexer instead of Add, so an existing entry for the same node text is replaced rather than throwing. I'm not changing the key to something per-table, because whatever reads m_objDicRecords probably looks entries up by node text. Tree nodes are still added per row as before.

A test should load a multi-table data set and check that one dictionary entry holds records from every table. It should also open the same database twice and check that no exception is logged and the entry is replaced.